The public static method that returns the process entries is spelled GetGrocessesEntry, an apparent typo for "Processes". The name is confusing to read and search for, so it should be renamed to GetProcessesEntry, with every caller updated so the build still passes.

The method under the "add on version 26 for global exit" region returns an array of Evravel.SelvaRo.ProcessEntry. It is named GetGrocessesEntry, and the code that fetches requestedProcesses, next to Process.GetCurrentProcess(), calls it by that name. The misspelling makes the method hard to find and looks like a mistake to anyone reading it. Fixing it means renaming the method itself; leaving an alias with the old name would keep the typo alive.

Since the method is public static, other classes or files in the project probably call it too. I need to search the whole solution for GetGrocessesEntry and update each call, and check for any reflection or string-based lookups by that name. The method body and return type stay the same, so behaviour should not change. A successful build with no remaining references to the old name is the main check. A simple test could confirm that GetProcessesEntry still returns entries that include the current process.